Two problems show up at the end of a round and during pause. When the player watches the result-screen ad, the ad reward already pays that round's souls, but the normal end-of-round save pays them again, so returning home leaves the player with more souls than the screen showed. Separately, pausing during a parry's slow motion lets the slow motion run out while paused. Souls should be paid once, and pause should freeze slow motion.

In the end-of-round save, after the score stats are stored, BuffManager.Instance.AddSoul(score.GetSoul()) always runs before SaveBuffSaveData. The result-screen ad, which fires MyAdManager.E_AdType.Card_GameStart, probably credits an amount that already includes those souls, since the screen then shows at least twice the souls as added. Nothing in GameManager knows the ad was taken, so the save adds the round's souls again. I will subscribe to that ad type next to the existing listener and record that this round's souls are paid. The save will skip AddSoul when the record is set, while still calling SaveBuffSaveData and PlayerPrefs.Save. The record must be cleared in the per-round reset, next to m_IsGameStart and m_IsGamePause, so the next round pays normally. I still need to check that Card_GameStart is only raised from the result screen, or at least only before the reset for a round that will be saved.

For pause, Update calls m_TimeScaleTimer.Update() every frame and only skips the Time.timeScale lerp when m_IsGamePause is set. So the slow-motion timer keeps counting while paused, probably on unscaled time, and is used up on resume. Returning early from Update while paused stops both the timer and the lerp, which is simpler than threading the pause check through each step.

Tests should show two things. After the doubled-soul ad, tapping Home leaves the soul total at exactly the starting amount plus the amount the screen showed. When the game is paused mid-parry and then resumed, the slow motion continues from where it stopped instead of having finished.